The companion (Begleiter) area of the patient page still lacks a few basics. The access-validity choice, picked from the expiry options such as "30 Tage" or "Unbegrenzt", is never turned into a number of days when a session is created. This matters now because adding items for a patient without a session should start one automatically, with the selected validity. The adherence matrix needs one cell per medication and time slot, showing the share taken with a colour and a tooltip. The latest self-rating score should read like "7 / 10 (+2)", showing its change from the previous score.

Right now the view model can sort a free-text time slot into a bucket such as "Nachts" or "Allgemein" with NormalizeBegleiterSlot. Nothing turns a SelectedBegleiterExpiryOption string into days, and nothing turns plan items plus logged checks into matrix cells. The companion code in PatientsViewModel is about to start a placeholder session on demand and pass validityDays to CompanionRemoteService.CreateOrUpdateAsync, so I need a small static parser it can call. I'll make it internal static so it is reachable from there and from tests.

For parsing I take the first run of digits in the option. If it parses to a positive number, that is the day count. Otherwise "Unbegrenzt", matched case-insensitively, gives 3650 days, which the status text probably already shows as unlimited. Anything else, including null or "0 Tage", falls back to 90. I prefer this over a lookup table of the exact option strings, because it survives small wording changes in the list.

The matrix cell builder takes the slot key, its label, the medication name, the items, the check dictionary and the day window. It filters items by normalized slot, or keeps all of them when forceUnscheduled is set. With no items the cell says "nicht geplant" and stays unscheduled. Otherwise I count checked ids across all check lists and treat null lists as zero. Expected is the item count times the window, with the window floored at 1 so I never divide by zero. The percentage is rounded and capped at 100, because duplicate checks could push it over. The colour is grey when nothing was taken, green at 80 % or more, and amber in between. Border and fill share that colour. The score helper appends a signed difference only when a previous score exists and differs.

Tests should pin down that "30 Tage" gives 30, "Unbegrenzt" gives 3650, and null or "0 Tage" give 90. For cells they should cover the unplanned tooltip, the cap at 100, a zero window counting as one day, and the grey, green and amber bands. For the score they should check "7 / 10 (+2)", a negative difference like "(-1)", and no suffix when the scores are equal or there is no previous one. The callers that build the matrix rows still need wiring, and I'll check them.